Generic modeling element field lookups in the modeling element container still ask the field manager for fields under `ModelingElementType.Unknown`. That covers the fallback for names that are neither core fields nor field types, and the `ElementID` lookup used to build cross-element field list managers. The shared enums are being aligned, and the lookup meant for every element type is now the "all" value, so these calls need to match. The file also carries `using` directives it no longer needs. It should build cleanly and resolve the same generic fields as before.

Right now the container's field lookup falls back to `DomainDataSet.FieldManager.ModelingElementField(fieldName, ModelingElementType.Unknown, 0)` when a name is not a core field or a field type of this element type. `NewCrossElementFieldListManager` also fetches the `ElementID` field with `Unknown` and 0 to get its key field type. Elsewhere the enum members are being renamed or consolidated. The field manager now gathers its base fields with `ModelingElementType.All`, and the new support element manager looks up `ElementID` the same way. So this file should pass `All` too. Keeping `Unknown` would probably either fail to compile or send the lookup to a different bucket than the field manager now fills. I keep the ID of 0 unchanged, since the field manager and the support manager still pair 0 with the generic type.

While I'm here I'll drop the Framework, Resources, Diagnostics, Extensions and Filtering `using` directives. Before that I need to confirm that nothing left in the file needs them. A clean compile settles that, and so does a quick search for any extension methods or resource strings they supplied. I also still need to look at other callers across the project that pass `Unknown` for this generic lookup, so that no path mixes the two.

A test should pin down two things. First, an unrecognized name still resolves through the generic fallback. Second, the cross-element field list manager is built with the `ElementID` field type taken from the `All` lookup.